The logger ignores the queue size set in the control file on its first read: a standard-level config with a custom queue size keeps the old value. With the default "public" path, the log path does not resolve under the public folder. A LogFileNo of 0 also crashes the per-file size calculation. The file's settings should take effect at startup, and a zero file count should not crash.

When the control file is read, LogQueueMaxSize is only recomputed from LogQueueMaxSizeRead if the Sync/Debug/Neop bits differ between _logRel and _logRelTmp. On the first read with only Standard levels, both masks probably have those bits clear, so the condition is false and the configured size (for example 2000) is never applied. I add `init` to that condition rather than setting the size in a separate place, so one branch keeps the times-ten rule for debug-type levels. Later reads still resize only when those bits flip. In the init block, a `_path1` of "public" is never pushed through the Path1 setter. That setter probably does the %PUBLIC% resolution, so I assign Path1 = _path1 in that case and then let the existing UserPath logic append Path2. I still need to check that the setter does no unwanted side effects when it runs again.

Size divides by LogFileNo, and 0 throws DivideByZeroException. Clamping the divisor with Math.Max(LogFileNo, 1u) treats 0 as one file, and I update the doc comment to say so. A test should write a control file with Standard="1" and LogQueueMaxSize="2000". It should then check that DefaultConfigOnError is false, LogQueueMaxSize is 2000, and LogPath starts under the test's public root.